The Xbar chart builders each carry their own copy of the run-rule check that flags out-of-control points. The copies have drifted under different names. All charts should judge points by one shared set of rules, so that a flagged point means the same thing on every chart.

At present, in XbarChartBuilder's column pass, a bar whose absolute segment number equals ColumnIndex gets its rule flags from a local EvaluateRunRules. The code then records only the lowest-numbered flag that is set. XbarChartBuilder3 has EvaluateSpecialCauses and another chart has EvaluatePoint, both with the same argument shape. Row-range parsing is duplicated the same way. With ControlChartRules now holding the shared routines, I point this call at ControlChartRules.ApplyChartRules and pass the same arguments in the same order. The flag-recording loop afterwards stays as it is.

I keep the call site and its argument list rather than reshaping the interface. That keeps the behaviour identical and the edit small. The local EvaluateRunRules probably becomes dead and needs a look before removal. A test should feed a fixed data set whose points trip several rules. It should check that each bar still records the same lowest-numbered rule as before, including bars in negative-signed segments.